The CaptionText and ImageUrl properties on the layout header read and write their property-store slots through bare numbers (1 and 2). These are easy to misread and easy to collide with when slots change. Each slot should be referred to by a meaningful name, with the stored values and behaviour unchanged.

Today CaptionText calls GetValue(1, string.Empty) and SetValue(1, value), and ImageUrl does the same with slot 2. Nothing ties those numbers to the property they hold. A reader has to trust comments elsewhere to know which slots are taken, and a subclass or a new property could reuse one without anyone noticing. Other classes in the codebase, such as ListItem, SplitterPane and the grid pieces, are getting the same treatment, so this file should follow that pattern. I'll cast a named enum member to int, LayoutHeaderProps.CaptionText and LayoutHeaderProps.ImageUrl, and keep the existing GetValue/SetValue signatures.

The key constraint is that the enum values must stay exactly 1 and 2. Otherwise the slots stored in existing state move, and values bound for the client may land in the wrong place. The enum also probably needs a look against PropCount to confirm that every slot stays below it. A test should set and read both properties and confirm they round-trip and don't overwrite each other. Ideally it also checks that the stored slot indexes are unchanged.